The Customized Cost Prices form assigns the raw number 5704 to its GuideField and to its grid's RecordGuideField. Both fields probably expect the guide field name as text, so the form fails to build or binds the wrong field. It should resolve that name properly.

In the designer setup of FrmCustomizedCostPrices, both this.GuideField and this.DataGrid.RecordGuideField receive the integer literal 5704. The project already resolves numbered entries through global::StringTable.StringTable.GetString2, and these properties probably take a string name rather than an index. So the fix is to pass 5704 through GetString2 in both places and assign the resulting text. I keep the same index for both, because the form and its grid should key records on the same field. I could hard-code the field name as a literal string instead, but that would bypass the shared table the rest of the code relies on, so I won't.

Nothing else in this form changes. Text, Word, sizes and the event wiring stay as they are. Neighbouring files in this folder are getting similar type-mismatch fixes, such as CNumber instead of GetDouble and single-string ExcuteThis calls, so I'll check that this form still compiles alongside them. A test should open the form and confirm that GuideField and RecordGuideField hold the same non-empty name, and that selecting and editing a price still finds the right record.